The test seeds turn the shared server clock into Unix seconds by wrapping it in a new DateTimeOffset every time. That is noisy, and it misreads any DateTime whose Kind is lost along the way as local time. The shared clock should carry its UTC offset itself, so every seed gets correct Unix times directly.

Today GameSession.Clock is a UTC DateTime, 03:00 of the day the tests began. Each seed wraps it in a DateTimeOffset before calling ToUnixTimeSeconds. Once Clock is a DateTimeOffset, the wrappers in the dungeon VIP and offline-summary fixtures can simply drop away. The welfare Newcomer needs more care. It builds At from Clock.Date.AddHours(15), but on a DateTimeOffset, Date yields a DateTime of unspecified kind. Wrapping that would read it as machine-local time and shift CreateTime by the host's zone.

So I make At a DateTimeOffset and derive it as Clock.AddHours(12). From 03:00 UTC that lands on 15:00 UTC, which keeps the doc comment true but ties it to Clock's hour, so the two must move together. CreateTime then comes straight from At.AddDays(-1).ToUnixTimeSeconds(). At.ToLocalTime() still gives the host's local date for OnlineDay. With a zero offset, At.ToString("s") should still render the 15:00 UTC time for --clock, and that is worth a look. A test should pin CreateTime to exactly one day before the clock and OnlineDay to the local date of that clock, whatever the host's zone.